Test setup in the Pelsalio test project is noisy. Every place that writes a text fixture file has to encode the string to UTF-8 bytes by hand, and one test class keeps its own private wrapper for this. Writing text fixtures should be a single plain call shared by all tests.

Today the shared test helper ProgramaAberto.Escreve takes a byte array. So each test that seeds text files calls Encoding.UTF8.GetBytes on its string first. That is why this file, and at least one other, imports System.Text just for that. Another test class works around the same friction with a private static Escreve(pasta, caminho, texto) that does the encoding. So the convenience already exists, but only locally. I'll add a string overload of Escreve next to the byte version in ProgramaAberto. It encodes with UTF-8 and returns the written path, the same as the original. This keeps the bytes overload for any caller that really needs raw content.

Then the call sites can pass strings directly. The now-unused System.Text imports go, and the private wrapper in the other class is deleted in favour of the shared method. That class's calls then need the ProgramaAberto qualifier. Callers that use the returned path, such as the hash and cache tests, still get it back. The content must stay UTF-8 so the existing tests see the same bytes on disk and the same hashes as before. The tests that already exist are the check: they should pass unchanged.